A wizard step's overridable hooks for "first step loaded", "next step loaded" and "previous step loaded" never seem to run. Steps can't react when the wizard moves to them. They should fire along with the wizard's own FirstStepLoaded, NextStepLoaded and PreviousStepLoaded events as the user goes forward and back.

In WizardStepBase, OnPreviousStepLoaded, OnNextStepLoaded and OnFirstStepLoaded are empty Protected Overridable subs. Protected means only the step itself or a subclass can call them. The wizard form, K1WizardBaseForm, is what knows when a step becomes first, next or previous, and it is probably not a subclass of the step. So it has no way to invoke them, and any override a step writes goes unused. I'll widen them to Protected Friend and have the form call the step's hook wherever it raises its matching loaded event. I'm not making them Public, so they stay off the outside API. I'm also not adding step-side event subscriptions, because the wizard already owns the timing.

Overrides in other assemblies still compile as Protected Overrides. Any override inside this same assembly would have to become Protected Friend Overrides, which still needs a look. A test should give each step overrides that log, then go Next and Back. It should pin down that each hook fires on the right step, in order with the form's events.